Stock move booking loading and schedule saving swallow every exception today. A failed database fill looks the same as having no booking, and real save failures vanish without a trace. Errors should reach the caller. Only the known invalid-value case should stay silent when saving schedules.

Right now Load ends in an empty catch, so any exception while filling mStockMoveBookingDataSet disappears. The caller relies on that behaviour. After calling Load it treats an empty StockMoveBooking table as either "no row" or "fill failed", and the comment says so. That hides connection and query problems behind a quiet early return. The schedule save near the StockMoveBookingSchedule update also has a bare catch, so a failed mStockMoveBookingScheduleTableAdapter.Update is lost as well.

I don't want to delete the try blocks. I'll rethrow from Load's catch, which keeps the structure and leaves a clear place to add logging later. In the save path I'll narrow the catch to Jalsanex.Base.InvalidValueException. That case is probably expected for bad input, while everything else now propagates. The comment after Load has to say that an empty table now only means no booking row. Callers of Load and of the save method probably need a look for their own handling. A test should make the fill throw and expect the exception. It should also check that an InvalidValueException during the schedule save is still absorbed and other exceptions are not.